In the fund allocation tests, the helper that reads back allocation rows can only look up one fixed transaction reference, the test class's own `strTxn`. So the same-product allocation check writes its own inline query, and that query has no ORDER BY, so the row order it returns is not defined. I want every allocation check to go through one shared, ordered read-back for any transaction reference, so the assertions stay consistent and deterministic.

Right now `Allocations(strDatabase)` is an instance method that always filters on the `strTxn` field. It aggregates `nProductCode:nAmount` pairs in `nId` order. The same-product case uses a derived reference, `strTxn + "S"`, which the helper cannot take. So that test calls `Db.Scalar` directly with a near-copy of the SQL that leaves out `ORDER BY nId`. It expects "7:300", but the duplicated SQL can drift from the helper's, and if that transaction ever produces more than one row the missing ordering would make the assertion flaky. The obvious fix is to let the helper take the reference instead of closing over the field.

I'll add a `strTxnRefNo` parameter and make the method static, since it no longer touches instance state. I'll switch the loop over "oms" and "pg" to pass `strTxn` explicitly, and replace the inline query with `Allocations("pg", strSameProductTxn)`. The expected strings don't change. "8:300 7:-300" still depends on `nId` order. "7:300" is a single pair, so ordering adds robustness rather than changing the result. `Count` and `Balance` still read the field, and I'm leaving them alone because nothing here needs them parameterised. The main thing to check is that no other callers of the old one-argument `Allocations` exist elsewhere in the class.